When the upgrade operation started from the upgrade button throws an exception, the user gets no feedback. The pending box closes and nothing explains what went wrong. A thrown failure should show its message to the user, just as failure codes already do.

Right now BtnClick_Upgrade runs _viewModel.UpgradeFile() inside Task.Run in a try/finally. The finally marshals to the dispatcher, closes the pending box, and shows MsgBoxHelper.WarningBox when rtnCode is not SUCCESS. An exception thrown by UpgradeFile has no catch. The finally still closes the box, and rtnCode keeps its initial SUCCESS value, so no warning appears. The exception then escapes into the Task, which nobody observes, so it is lost without a trace.

I'll capture the exception in a local inside the task. In the dispatcher callback I'll show its Message with MessageBox.Show, owned by Window.GetWindow(this), and return early so the SUCCESS-path handling is skipped. WarningBox takes an error code, not an exception, so it isn't a natural fit and I'm using a plain MessageBox. A test should make UpgradeFile throw and check that the pending box closes, the message is shown, and the success path doesn't run.